If music is off and the player switches it back on from the pause menu during a boss level, the regular game music starts instead of the boss music. Turning music back on mid-level should resume whatever music that level asked for. Today the pause menu only knows the game and challenge tracks.

Right now the pause menu's music button calls Settings.toggleMusic with a hard-coded choice. It picks "music_challenge" when GameController.inChallenge is set and "music_game" otherwise. Any level that requested a different track, such as the boss fight asking for "music_boss", gets the wrong music when it is re-enabled. While music is disabled, playMusic returns early, so nothing records what the level wanted. My fix is to have SoundManager remember the name passed to playMusic in a public lastMusicAsked field. It is set before the musicEnabled check so it is recorded even while music is off. The pause menu then hands that name to toggleMusic. I could instead add another inChallenge-style branch for the boss, but that repeats the level logic in the menu and breaks again for the next special track.

I'll extend the existing silence test. It will start at checkpoint 49 with the tutorial marked as seen, so the game loads into the boss level. It first checks that no audio plays while sound and music are off. Then it presses right, waits, opens the cog and taps music, and asserts that "[audio] music_boss" is logged with no player errors.